The simulated house heats far too fast. Each one-minute step moves the room temperature by about half a degree, so the heat pump and PID loop overshoot and the room looks unrealistic. The building's heat store should change the room only by hundredths of a degree per cycle.

Get_NewThermalTemperature divides the net energy (NewAddedEnergy minus BuildingThermalLosses) by the value from Get_Building_ThermalCapacity and multiplies by 60 for the 60-second step. The comment's own example, (5000 − 4000) / 115000 × 60 ≈ 0.52, shows the problem. The capacity is in kJ/K, while the energy terms are in watts, which are J/s. The temperature change per step therefore comes out a thousand times too large. I convert the capacity to J/K by multiplying by 1000.0 at the call site, which gives about 0.00052 per step for wood at 100 m³. The other option is to change Get_Building_ThermalCapacity itself, but that could affect other callers that expect kJ/K, so I would need to check them first.

Once this is fixed, the house takes much longer to warm up, and existing tests that run a fixed number of cycles probably need more iterations. The heat-pump test should check two things. After one cycle the room stays near its start, between 19.9 and 20.1. After thousands of four-step cycles with sensor updates and PID runs, it settles between 21.5 and 22.5.